The test dice always roll the bottom of a two-bound range, so the Yu Lau penance and mugging rolls that need a high result can never be reached in tests. They also accept bounds that the real Random rejects, so a game roll with a negative limit would pass silently. I want dice that can roll high and that fail the way Random does, so these cases can be tested.

Today `Dice.Next(maxValue)` returns `Math.Min(Roll, maxValue - 1)`. For a limit of zero that gives -1 rather than 0, and for a negative limit it returns a negative number rather than throwing. `Next(minValue, maxValue)` always returns `minValue`, so a check like `Next(1, 50) > 45` for Yu Lau's penance can never pass. I'll add a public `High` switch. When it is set, the two-bound form returns `maxValue - 1`, which is the top of Random's exclusive range, held to at least `minValue` for the equal-bounds case. The single-bound form will be clamped to zero. Both forms will throw `ArgumentOutOfRangeException` on the same bounds Random refuses, though in this test the rolls matter more than that does.

The game side changes alongside this. Penance is skipped when cash plus bank is not above zero, and the mugging now feeds `Math.Max(_CA, 0)` into `Next`. The test should turn on `High`, set cash to -50 and the bank to 0, then sail. It should assert the city changes, cash stays at -50, the mugging message reports $0, and no "Yu Lau has heard" message appears.